Some local variable and parameter names in the profile database code give no hint of what they hold. In the DPI save routine, the space-separated DPI string is just `str`. In the profile loader, the JSON text decoded from the Light column is `light1`, which reads like a second light array. The image helper's flag is named `Point`, although it really picks between the built-in default picture and decoding caller data. Readers have to trace each use to learn its meaning. Please rename them descriptively, with no change in behaviour or in the stored data format.

The DPI update method builds one string from DPI1_X through DPI4_X joined by single spaces. It formats that string into the UPDATE statement as DPIData, next to DPISwitch and CurrentDPILv. The comment above it already says OutProfile splits this value on ' ' and expects exactly four Int16 values. The variable holding it, though, is called `str`, which says nothing. I'll call it `dpiData` so it matches the column it fills. Only the name changes. The concatenation, the separator and the format arguments stay exactly as they are, so what gets written is the same.

In the profile loader, the Light column is cast to byte[] and passed through SQLManage.DeSerializeDataToString. The result is then given to DeserializeJsonToObject<LightSetting>. The byte array is `light` and the string is `light1`. That numbering suggests a second copy of the same thing, when it is actually the decoded JSON text. `lightJson` states the type and the purpose. It is used in exactly two places, the assignment and the DeserializeJsonToObject call, and both must be updated together.

ConvertData takes a bool that decides its return type. When true, it returns a BMP byte[] of the bundled default image. When false, it returns whatever TaskForm.ChangeBitmapToImageSource produces from the input. The flag is called `Point`, which means nothing here. The XML doc comment already describes true as "default image", so `UseDefaultImage` matches the documented meaning. I'll keep the PascalCase style of the neighbouring `Input` parameter rather than moving to camelCase. That keeps the signature consistent and the change small. The param tag and the explanatory comment inside the method must be renamed along with it.

One edge case is that a parameter rename can break callers that pass it by name, for example `ConvertData(Point: true, ...)`. Positional callers are unaffected. I still need to search the project for named-argument uses of `Point` before renaming. A second risk is that the identifier `Point` could clash with System.Drawing.Point, since Bitmap is used in the same method. The rename removes that ambiguity rather than adding one. The two locals are method-scoped, so nothing outside those methods can depend on them.

Since behaviour must not change, tests only need to pin existing outputs. Saving DPI values should still produce a DPIData string like "2 5 7 8" that the loader splits back into four values. A stored LightSetting should still round-trip through the loader intact. ConvertData(true, null) should still return a byte[], and ConvertData(false, validBytes) should still return the image source. A clean build confirms no stray references remain.